The analytics hook in TutorialManager that fires custom events for tutorial steps compares the current tutorial name against hand-typed strings such as "BonusTouch", "IceBonus", "ThunderboltBooster", "PowerSlashBooster" and "DragonBreathBooster". If any tutorial is renamed, or a literal is mistyped, its events silently stop firing. These checks should rely on the project's shared definitions of tutorial names, so that the tracked names always match the tutorials that actually run.

Right now this method picks which Yodo1SDK.CustomEvent to send by comparing currentTutorialName with string literals, then switching on _actionIndex for the per-step events. Nothing ties those literals to the names the tutorials are registered under. A rename or a typo would compile without complaint and simply stop sending events such as "Tutorial_Buddha" or "Tutorial_Step1Dragonrbeath". The Tutorial class probably already holds named constants for these tutorials, since no other file needs to change. I still need to confirm that each constant's value equals the current literal, so the comparisons behave exactly as they do now.

I am swapping only the comparison operands and leaving the event names and the step cases untouched. Those strings go to the analytics backend, and changing them would break reporting continuity. "NinjaMode" stays a literal for now. I am not sure a matching constant exists, and I don't want to invent one here; it should be checked later. I am keeping the separate if blocks instead of merging them into a switch on the name, because switch cases in C# need compile-time constants and that would be a larger restructure than the problem needs. A test should drive each of these tutorials through its tracked action indices and check that the same event names fire as before.